In the generated scene, GUI elements nested under another GUI element end up in the wrong place on screen; the money text, for example, drifts off-screen because its coordinates stack on its parent's. Also, the "you died" message is blank when it is turned on. Each element should sit at the screen coordinates it is given, and the death message should actually say something.

`Gui<T>` sets `transform.localPosition` to (x, y, 1). The x and y are meant as screen (viewport) coordinates. That works only when the parent sits at the origin. `moneytext` is parented to `moneygui`, which itself sits at (0.05, 0.88, 1). So the text lands at roughly (0.15, 1.76, 2) in world space, which is above the top of the screen. The hearts probably have the same issue if `hearts` has any offset. I could pass offsets relative to each parent instead. But every call site already gives absolute viewport values, so setting `transform.position` keeps the call sites readable and independent of how deep the nesting goes. One side effect is that z no longer accumulates, so every element gets z = 1. Any layering that relied on nested depth needs a look.

Separately, `youdiedtext` is created with no text, so enabling it later shows nothing. I'll give it the text "you died" and still leave it disabled. A test should check that `moneytext` has world position (0.1, 0.88, 1), and that `youdiedtext` has the text "you died" and starts disabled.